The clan friendly battle test checks that the post-battle results popup appears after a surrendered match. It never checks that confirming the popup actually dismisses it. If the popup stays stuck on screen, the test still passes, and players would be blocked on it without anyone noticing. The test should catch that case.

Right now the script takes its last screen dump right after returning home. That dump shows PopupClanPostBattleResults with Brakka as p2. The script then clicks on_confirm_click, waits 5, and quits without looking again. The test's remaining checks are all against server state: a "battle replay" / "clan friendly" message exists, and FriendlyBattles is empty. Nothing checks what the client shows after the confirm, so a popup that ignores the click would go unnoticed.

I'll add one more screen dump after the final wait. Then I'll assert that the text after the last "screen: " marker does not contain PopupClanPostBattleResults. Splitting on that marker and taking Last() keeps the check to that final dump only. The earlier dump legitimately contains the popup name, so a check over the whole output would always fail. The existing assertions stay as they are. The other screen checks and the server-state checks should still pass unchanged.